The application's code still lives under the old Tordezo root namespace, while the product and its root namespace are moving to Dynacom. Every namespace, using directive and fully qualified reference needs to follow. So do the names used to load embedded HTML templates. The goal is that the reports window builds under Dynacom.Reports and can still find its embedded "report missing" placeholder page.

This file sits in Tordezo.Reports. It imports Tordezo.AppSettingsClasses, Tordezo.BasicClasses and Tordezo.CFX_PRIRONOR. When the alarm report template can't be read, it logs the exception and loads the embedded resource "Tordezo.HTMLTemplates.HTMLReportMissing.htm", replacing "^Report" with "Alarm". The rename touches the whole project, and the sibling report, snapshot and chart files get the same treatment. So this file has to move to Dynacom.Reports and import the Dynacom counterparts, or it stops compiling against the renamed types. I'm doing a straight textual rename rather than using aliases or keeping a compatibility namespace. Keeping two root names would only drag the confusion along.

The subtle part is the manifest resource name. It is a plain string, so the compiler won't catch a mismatch. It probably comes from the project's default namespace plus the folder path. If that default namespace isn't also set to Dynacom, GetManifestResourceStream returns null and the StreamReader constructor throws inside the catch block. That still needs checking in the project file. The XAML x:Class attributes also need a look. A test should force the alarm template read to fail and confirm the placeholder page comes back with "Alarm" substituted. Ideally it should also check that every HTMLTemplates resource name resolves.